Three test classes each carry their own copy of the steps that dismiss the new-player start-up popups (intro, daily reward, nickname prompt) before reaching the shelf. The copies have drifted apart in how they answer the nickname prompt. There should be one shared way for every test to reach a clear shelf.

In PlayTests, ToChapter dismisses the start-up popups inline. It waits for Popup_Tutorial and exits it, then closes Popup_DailyReward, answers Popup_ConfirmBox with "OnConfirm false", backs out of Popup_Profile, and waits for no popup to remain. ShelfTests.Shelf and ShopTests.Shelf repeat the same sequence. ShelfTests answers the confirm box with "back". ShopTests confirms true and types the name "tester". Three slightly different paths make it unclear what "the shelf" means. If the popup order ever changes, each copy has to be fixed on its own.

I am putting one chained method, ToClearShelf, on Harness, so that callers can write new Harness().ToClearShelf() and the sequence lives next to ToShelf. A static helper in one test class would not do, because other test classes would then have to reach into it. The shared version answers the confirm box with "back", as ShelfTests does. That means PlayTests no longer taps "OnConfirm false", and ShopTests no longer sets a nickname. I still need to check whether any shop assertion depends on the name "tester". Every caller of the old Shelf helpers, including ShopRuleTests and ShelfRuleTests, must switch over. The existing tests then cover the result: each one must still reach a popup-free shelf.